The test classes FightTests and OnlineFightTests each keep their own private copy of the same small reflection helper, which reads a public field off a game script by name. The duplication is wasteful and will drift as more tests need to peek at script state. I want one shared helper that every test can use, so the tests stay consistent and new tests don't copy it again.

Right now FightTests and OnlineFightTests each declare a private static Field(object script, string name). It calls script.GetType().GetField(name).GetValue(script), and the tests cast the result to what they expect: b1 as a GameObject, sk1 as a bool, max1 and t1 as floats, and mau and chet in the online tests. The two copies are identical. The cause is that nothing shared exposes this helper, so each test class grew its own. StartRun is already the static helper class the tests use to open scenes (StartRun.Open, NewPrefs), so it is the natural home. I am making Field public static there, with a short doc comment saying it reads a public field of a game script.

Behaviour stays exactly the same. A missing or non-public field still makes GetField return null and throw, which is fine in a test. Every call site gets the StartRun. prefix, and both private copies go away. Other test files that may have their own copy still need a check. No new test is needed, because the existing assertions already cover the helper.